The button-bar display code in SeltaVel.Ui.Special.ButtonsAndBars is hard to read because of cryptic names. ButtonBarDisplay keeps its SO_ButtonBar settings object in a one-letter field, `_s`, so every button and bar draw call reads `_s.InteractionButtonSize`, `_s.STYLE_BarFull`, and so on, with no hint of what `_s` is. A sibling class in the same namespace has a similarly unclear name for the screen-visibility out value from GameToScreen. I want these renamed to descriptive names so the code is easier to follow and maintain. Behaviour must not change at all: same sizes, styles, colours, sounds and return values.

ButtonBarDisplay loads its settings once in the constructor from R_Ui.SO_ButtonBar.Get() and keeps them in a private field named `_s`. DisplayButton and the method that draws a bar with an overlaid button both read it repeatedly: InteractionButtonSize for the button rect, InteractionBarLength for the bar width, and STYLE_InteractionButton, STYLE_BarFull and STYLE_BarEmpty for the GUI styles. Nothing is functionally wrong. The only problem is that a single letter tells the reader nothing, and in lines that also build Rects, GUIContent and colours, `_s.` is easy to misread.

The fix is a pure rename of `_s` to `_settings`, a name that says what the field holds, an SO_ButtonBar of display settings. I considered naming it after the type, or making it readonly since it is only assigned in the constructor. I am keeping this to a name change so the semantics cannot shift. Because the field is private, the rename stays inside this class. Every use must be updated, including the constructor assignment and each argument in the GUI.Button and DrawBarTxt calls, and the surrounding logic stays as it is: the alpha-based backgroundColor and contentColor, the PlayBeep on click and the returned result. The compiler will catch any use I miss.

The sibling class in the same namespace gets the same treatment. The out bool from CameraTransformer.GameToScreen, currently `We`, becomes `visible`, which matches how the following `if` uses it. No automated test is really needed for a rename. A clean build plus a quick check in the game that interaction buttons and bars still appear at the same size and style, fade the same way, and still beep and register clicks is enough to confirm nothing moved.